Unzipped update files sometimes come out truncated or with trailing zeroes. This happens because only part of the decompressed data gets written. Separately, an empty WelnozoNet.exe can overwrite the working copy in the system folder. Updates should always produce complete files and should never replace a good executable with an empty one.

In the decompression routine, a single call to decompressionStream2.Read fills the bytes buffer, and then writeStream writes all of bytes.Length to the file. GZipStream.Read may return fewer bytes than were asked for, and it commonly does once the data spans internal block boundaries. A single call therefore often leaves the tail of the buffer as zeroes, and the file written to the "pasta_descompactar" folder is corrupt. I'll keep calling Read in a loop, advancing the offset, until the buffer is full or Read returns 0. That is the standard approach and keeps the existing buffer logic. Writing by the count actually read would be another option, but the buffer is sized to the expected length, so filling it is the aim.

In the WelnozoNet.exe copy, file2.CopyTo with overwrite true replaces the system copy whatever the source holds. I'll skip the copy when file2.Length is 0, so a zero-length download leaves the existing executable in place. A test should cover a multi-block gzip round-trip producing identical bytes, and an empty source file leaving the target unchanged.